In the player's targeting routine, the bool that picks a camera-centred ray reads like a camera object, sits beside `Camera.main`, and probably hides the inherited `camera` member. Names in the combo code are similarly vague. Clearer names are wanted so intent is obvious, with behaviour unchanged.

`HandleTarget` takes a bool called `camera`. When it is true, the ray becomes `Camera.main.ViewportPointToRay` at the viewport centre and the sphere-cast radius is 1. Otherwise the ray starts behind the player, points forward, and uses radius 2. A bool named `camera` right next to `Camera.main` reads as if it were a camera. It probably also shadows the `camera` property that components inherit, which is confusing and may raise a compiler warning. I'm renaming it to `fromCamera`, which says what the flag means: aim from the camera.

This is a rename only. The ray choice, the sizes, `SphereCastAll` and the nearest-wins ordering stay untouched. Callers pass the bool by position, so they need no edit, but I still need to check that no call uses the named argument `camera:`, because that would stop compiling. In the same spirit, I'm renaming the local `buffer` in the combo-drop coroutine in `Creature` to `queuedCombo`. A test only needs to confirm that targeting and combo dropping behave exactly as before.